Log calls across the codebase use several inconsistent severity names for the same meaning: eERROR, AVTE_LOG_ERROR, LMT_ERROR, Exception. The error-logging calls need to use one common error severity. That keeps log output uniform, and the code keeps building against the consolidated logging enum.

Two struct-generation paths in this file end the same way. When the struct definition for typeStr cannot be found, they log "Cannot find struct definition for '...'" and return null. Today that log call passes LogMsgTypes.eERROR. The logging enum is probably being consolidated so that one Error member replaces the scattered error names, and other places that log errors are moving to LogMsgTypes.Error too. If that is right, eERROR would no longer resolve.

The fix is to switch both calls to LogMsgTypes.Error. The tag, message text and empty argument array stay the same. I'm not mapping to something like Exception, because these are plain lookup failures. The return null behaviour stays as it is. Any remaining eERROR references elsewhere still need a look. The key test is a build that compiles. A unit test could also check that an unknown typeStr returns null and logs one Error entry.